Several identifiers in the app are truncated or misspelled, which makes the code harder to read and search. In this fragment, the static context field is named `cont`, and the local that holds the win checker is `con_vinceti`. The adapters in the componenti folder use `mcontest`. The activities use `pubblicit` for the ad container and `Tipo_apert` for the opening mode. I want these renamed to full, correctly spelled Italian or English names across the project, with no change in behaviour, so that maintainers can read the code without guessing what each abbreviation means.

In this fragment, the static `cont` field holds the fragment's Context. OnCreateView sets it so that the static carica_remoto can later show the `schedina_remoto` toast with it. The summary comment on carica_remoto also names the field, so the comment has to follow the rename. Both OnCreate and carica_remoto build a Class_controllo_vincite into a local called `con_vinceti` and call controlla_vincita on it. That name is a garbled spelling and hides what the object does. I am renaming the field to `contesto` and the local to `controllo`. The local is function-scoped, so renaming it cannot affect anything else. The field is private to the class, so only this file uses it.

This is a pure rename. I am not changing the fact that the context stays in a static field. The comment already notes that this keeps it referenced after the view is gone, and fixing that would be a behaviour change outside this task's scope. The same applies to carica_remoto's reliance on OnCreateView having run first, which the comment records. I leave it as it is and only update the name in the text.

The other renames go together with this one. `mcontest` becomes `mcontext` in the three adapters, and `pubblicit` becomes `contenitore_pubblicita` in both activities that host banners. `Activity_sistemi.Tipo_apert` becomes `Tipo_apertura`. That field is public and static, and other code assigns it before starting the activity, so every assignment must be updated or the build fails. Searching the whole project for the old names is the real check here. Beyond a clean build, a quick manual test should show that the remote refresh toast still appears, the winning-combination rows still line up, and pressing Back after a new system still returns to Activity_principale.